The UI tests for the serial tool miss two behaviours. The open/close-port test only checks the Chinese button captions, so nothing verifies that the English captions ("Open Uart" / "Close Uart") appear after the language is switched. The factory-read test only runs with echo turned on, so the parsing of device replies without echo goes untested. Both paths need test coverage.

The port test clicks Uart_Bt_Click twice. It checks that port.IsOpen toggles and that the Uart_Bt caption goes back to "打开串口". It never sets the English locale. The read test first clicks button2_Click, which presumably turns on echo, and only then clicks Read_Cmd_Click. So only the echo path gets checked, where the value is the line after the command. The path where the value is the reply's first line goes unchecked, and a parsing change could break it without any test failing.

For the language, I'll add steps after the existing close. I trigger EN_LB_LinkClicked through window.Link, then open and close again and assert "Close Uart" and "Open Uart" along with IsOpen. Doing this in the same test reuses the port setup. For echo, I'll loop over two modes with the same window. The first pass sends no click, so echo is off. The second pass clicks button2_Click. Each pass runs Read_Cmd_Click and the same assertions: AssertFactoryValues, ver_txt "V1.0", shortaddr_txt "1F2E", longaddr_txt "00124B0001A2B3C4". The no-echo pass has to come first, because I'm assuming button2_Click toggles echo on and there is no need to toggle it back. A short comment will explain the two reply shapes.